Several test comments in the chart tests begin with "Job N:" labels: "Job 9" on the legend tests, "Job 10" on the title test, "Job 12" on hit testing and selection, "Job 15" on cloning. These numbers point at a work breakdown that means nothing to someone reading the tests today. Each comment should simply state the behaviour its test pins down, so it reads on its own. Only the wording of the comments should change. The tests should keep their names, data and assertions.

Each test in this file is preceded by a comment describing the behaviour it checks. Many of those comments start with a "Job N:" prefix. The legend tests carry "Job 9", the title test "Job 10", the hit-test and selection tests "Job 12", and the clone test "Job 15". The sentence after the prefix already says what matters, for example that the legend lists the series, then constant lines and strips, or that a clone keeps every setting and shares no nested object with its source. The prefix adds a number whose meaning lives outside the code.

The need is readability and durability. A reader cannot tell what "Job 12" refers to, and the numbering would go stale as the tests are reorganised. Dropping the prefix and capitalising the first word leaves a plain sentence. I could instead replace the numbers with something more descriptive, such as a category name. However, the test names already carry that information, like HitTestFindsTheElementAtAPoint, so any added label would be redundant.

Several comments run over two lines, such as the ones on legend alignment, the title's room, and the selected series' hatch. There only the first line changes and the continuation stays as it is. I keep the wording otherwise identical so that no claim about behaviour shifts. The attributes ([Theory], [Fact], InlineData, MemberData) and the test bodies stay the same, so nothing about what is tested changes.

The same prefixes appear in a sibling test file, on the stacked bar, marker, line and high-low tests. That file gets the same treatment so the convention is consistent across the suite. It also has some real edits of its own. It checks that setting ValuePercentPrecision to 16 throws with the localizer's message, which needs a using for DevExpress.XtraCharts.Localization. It also drops an unused local, blended. Those edits are separate from the comment cleanup, and I keep them distinct in my head. Other test files probably carry the prefix too, and a search for "Job " across the test project will catch any I miss.

Since only comments change in this file, no new test is needed here. Building the project and running the suite should show the same results as before, confirming that nothing beyond comments was touched.